In the offline scene, the run HUD under the canvas ("mainset") stays inactive until it is first shown, so NormalMainSet.m_sInstance is never set. The PvP race reads that instance and fails without it. The HUD should be awake from scene start, the way UIMgr's preloaded panels are.

Today the offline scene spawns "Scene/Canvas", finds the "dating" and "shop" children, and attaches a BehaviorTree with the UI tasks. The "mainset" HUD object is left inactive, so its component never wakes and probably never assigns the static NormalMainSet.m_sInstance. During the PvP race something reads that instance before the HUD has been shown, so it finds nothing. UIMgr's preloaded panels avoid this because they are woken early. I want the HUD to match that: awake from the start, but not visible.

The smallest fix is to find "mainset" under the canvas and call SetActive(true) then SetActive(false) right away. Awake runs once and the instance is set, and the panel is hidden again. I'm not changing NormalMainSet to find itself lazily, since that touches every caller. I still need to check that its Awake or OnDisable has no side effects that matter here. A test should run the race from countdown to start and check that the HUD-dependent path works.